The add-in no longer builds against the current log4net release. The logging calls here still use the old names for getting the logger repository and for its reset and changed events, and those names no longer exist. The build has to succeed again, and the logging behaviour has to stay the same. When logging is reconfigured or reset, the add-in must pick up the new "EventLogAppender" and keep forwarding its events. When the add-in closes, it must stop listening. Looking up an open workbook by name has to keep working.

This file works with log4net in four places. At startup it checks whether the default repository is a `Hierarchy`. If it is, it subscribes `rootLogger_ConfigurationResetEvent` and `rootLogger_ConfigurationChangedEvent` to the hierarchy. It then looks up the root logger's "EventLogAppender" and hooks `LogAppender_LogEvent` to it. The close path makes the same check and unsubscribes both handlers. The two handlers each fetch the repository again, detach from the old `_logAppender`, look up the appender again and reattach. All of this goes through `LogManager.GetLoggerRepository()`, the `ConfigurationResetEvent` and `ConfigurationChangedEvent` members, and the `HierarchyConfigurationChangedEventHandler` delegate type. The current log4net API does not have those names, so this file stops compiling.

In the newer API the repository accessor is `LogManager.GetRepository()`. The events are `ConfigurationReset` and `ConfigurationChanged`. The changed event now uses the repository-level `LoggerRepositoryConfigurationChangedEventHandler`, not a hierarchy-specific delegate. The reset delegate type keeps its name, `LoggerRepositoryConfigurationResetEventHandler`. Both handler methods take `(object sender, EventArgs e)`, which should still bind to the new delegates, so the method bodies can stay as they are apart from the repository call. I am doing a straight rename, not restructuring. For example, I could cache the hierarchy in a field instead of fetching it again in every handler. That would change behaviour if the repository were ever replaced, and this change is only meant to restore the build.

Subscribe and unsubscribe have to change together. Removing a handler compares delegates by target and method, so a new delegate instance passed to `-=` still detaches the one added at startup. That only works if both sides use the same event and the same delegate type. If the close path were left on the old name, or on a different delegate type, the build would fail again, or the handler would stay attached past close. If the repository is not a `Hierarchy`, nothing is subscribed and nothing is removed, and the new code keeps that symmetry. In the handlers, if no "EventLogAppender" is configured after a reset, `GetAppender` returns null through the `as` cast. Startup guards this with a null check before hooking. The rest of each handler body still needs a look to confirm it is guarded the same way.

The other files need the same migration. The log frame form, the trace log properties form and the shutdown code call `GetRepository(Assembly.GetExecutingAssembly())`. Level comparisons move to the new `Level.Warn`, `Level.Off` and `Level.Error` casing. Some type references become ambiguous under the new references and need full qualification or an alias, for example `EventLogAppender` in the trace log form, the Office `CommandBarControl`, and the Excel interop `Workbook`. I should also check the rest of the project for leftover old names.

`GetOpenWbFromName` has a related clean-up. It walks `Global.Application.UnderlyingObject.Application.Workbooks`. Going through `.Application` is a redundant hop if `UnderlyingObject` is already the Excel application object, which it probably is. Iterating `UnderlyingObject.Workbooks` directly should give the same collection. The case-insensitive `string.Compare(..., true)` match stays the same. Elsewhere the startup code gets a similar simplification, using `app` directly instead of `app.Application`.

A test should pin down four things. After a reconfiguration that changes or resets the hierarchy, `_logAppender` points at the new "EventLogAppender" and logged events still reach `LogAppender_LogEvent`, with no duplicate delivery from the old appender. After close, a reconfiguration no longer calls either handler. With a non-`Hierarchy` repository, startup and close do not throw. `GetOpenWbFromName` finds an open workbook whatever the case of the name, and returns null when no workbook matches.